The file finder's control can only report its results count in the caption of a package tool window pane. When the finder is hosted as a classic add-in, its window is a DTE window, and the control has no way to show the "(N files found)" title there. The title should update in either kind of host.

Right now the control keeps only a ToolWindowPane reference, set through SetParentToolWindow. SetTitle always writes the product name and filtered count into that pane's Caption. The add-in path, which builds a Tools menu and hooks DTE solution and project events, hosts the control in an EnvDTE.Window. There no pane is ever set, so SetTitle would probably dereference a null pane. I add a second field for an EnvDTE.Window and an overload of SetParentToolWindow that takes one. Then SetTitle builds the caption string once and writes it to the DTE window when one is set, and to the pane otherwise. I keep it as a simple overload rather than an abstraction over both hosts because the only shared need is the Caption setter.

Edge case: if neither parent is set, the pane branch still throws, as it does today. The add-in code that creates the window still needs checking, to confirm it calls the new overload before filtering starts. A test should check that a filter change sets the DTE window caption and leaves the pane path unchanged.